Scripts in converted boards cannot do much once they run in the atom engine. A board button may type text built from the button's label, the board's name and the current hour, read back what the message window already shows, or play the board's own sound. The engine has no system actions that return the current page, its path, the message window's text or selection, the message file name, the clipboard, or the parts of the current date and time. It only offers formatted time strings. These are needed so that converted boards behave as they did before conversion, without script errors.

Today the system action class offers speech and sound, messages to the user, formatted date and time strings, the voice and the user's settings. The only thing it does with the message window is write into it, through InsertMsgWndText. Nothing lets a script read state back out of the window: not the current page, not what the message window holds or has selected, not the file it was loaded from, and not the clipboard. For time, CurrentTime24 returns an "HH:mm" string using the invariant culture. A converted board that needs the hour as a number has nothing to call.

The converted scripts refer to values such as the button text, the board name, the hour and the display text. They only work if the engine exposes small getters for them. I am adding those as static methods marked ActionAttr, so the engine registers them the same way it registers the existing actions in this class.

For the page I return an AtomRef wrapping MainWindow.CurrentPage, built with AtomContext.AtomWrapper. Scripts can then pass that ref on to the generic getters that take an AtomRef (text, name, symbol) instead of needing page-specific actions. The path is different: the project context knows it, so I ask ProjectContext.GetPagePath with the page's PageId, and return null when there is no current page.

The message window actions read MsgWnd with GetTextType.Plain and all three flags false, which is the same call the tests make to inspect the window. Every getter null-propagates through MainWindow and MsgWnd, so a script that runs with no window or no message window gets null instead of an exception. The clipboard goes through Clipboard.GetText. I still need to confirm which Clipboard type the new interfaces import resolves to on this platform.

For dates I don't want one action per field, each calling DateTime.Now on its own, because a read near midnight or the top of the hour could mix two moments. Instead, Now returns an AseDateTime snapshot. GetSecond, GetMinute, GetHour, GetDay, GetMonth and GetDayOfWeek read its _dateTime field. I should check that a default AseDateTime really captures the current moment. GetDayOfWeek casts the .NET enum directly, so Sunday is 0, and the doc comment says so. Two actions do more than read. RefreshAllVariables re-evaluates embedded code through RecomputeEmbeddedCode. CancelDragDrop goes through MainWindowHost.CancelLastDragDrop. Both carry description keys, RefreshAllVariables_DescriptionKey and CancelDragDrop_DescriptionKey, which probably need matching resource strings. Unlike the getters, CancelDragDrop does not null-check MainWindowHost, so I should confirm that every main window is given a host.

Around this class, the audio and video action class needs PlaySound and PlayVideo, and the atom ref class needs GetText, GetName and GetSymbol. The test app manager needs a settable SoundManager, and the media test's Plays has to be reachable from another test class. The end-to-end test converts a package with a "home" board and a ding.wav. One button types "{svButtonText} on {svBoardName} at {svHour}", plays the sound and assigns the hour. A second button appends " / {svDisplayText}". The test presses both, waits for the context to finish, and then asserts three things: the debugger log is empty, the message window reads "Hello on home at <hour>" twice joined by " / ", and the single playback request points to a file whose bytes equal the embedded sound.